The example program can only drive numbered modules through its module host. The ConvertIP device library and the player library are left out, so nobody can try them by hand from a terminal. The program should accept "convertip ADDRESS:PORT USER PASSWORD" and "player ADDRESS PORT". In both modes it should read one command per input line and print whatever the library reports back. The usage message should list the two new forms.

Today Main prints a usage line when no arguments are given. Otherwise it hands every argument to ModuleHost.Start, prints the host's lines, and waits until three seconds pass with no new line. Neither network library fits that module path, so I check the first argument before the host is built. "convertip" with exactly four arguments goes to LibraryExamples.ConvertIP. "player" with exactly three arguments goes to LibraryExamples.Player, but only if the port parses as a uint. Both get Console.ReadLine as their line source. Any other shape, such as a bad port or the wrong argument count, falls through to the existing module path. That is a little odd, but it costs nothing.

The libraries report through events and callbacks, probably on their own threads, so replies can arrive after input ends. For that reason the small Library helper runs the example to end of input and then sleeps three seconds before returning 0. It uses a fixed wait because there is no line count it could watch for quiet, unlike the host loop. The library behaviour itself is pinned down by the separate stub-based tests, not through this entry point.